The tutorial's planting yard goals have no way to report which goal-patch hexes sit inside a ring that is fenced all round. There is also no way to report which of a given set of hexes hold a fence post. Without this, the guide cannot tick or mark fenced planting work the way it already does for fenced goats.

Today this helper class has GoatsFenced, which walks the goal patches, builds each patch's fence ring with SolderaFenceRing, and checks it with Closed. Nothing exposes the hexes themselves for planting. I want a sibling that keeps the same guards: it returns an empty list when world is null or board.goal.patches is missing. It counts a patch only when its ring has at least three hexes and is closed. For those patches it flattens SolderaGoalPatch, with Distinct so that overlapping patches don't list a hex twice. I am keeping the filter as a plain "ring of 3 or more and closed" test, the same one the goat check uses.

I also want a small filter that keeps only the given hexes that appear in the world's fencePosts. It reads them through Strings and uses an ordinal HashSet, which tolerates a null world. Callers in the guide and HUD will probably need wiring, along with the renamed yard goals. Tests should pin these cases: an open ring yields nothing, a ring under three hexes is ignored, overlapping patches are deduplicated, and a null world gives an empty list.